The question manager sizes its per-difficulty and per-subject index tables with the hard-coded numbers 5 and 21. Those numbers stand for how many difficulty levels and subjects the Question type defines, but nothing ties them together. If a subject or difficulty level is added or removed, the tables silently end up the wrong size. Lookups could then go out of range, or some buckets could never be used. The table sizes should follow the Question definitions automatically, so that editing those definitions is enough.

In its constructor, QuestionManager builds three nested structures. mQuestionIndexesForDifficultyLevels gets 5 inner lists and mQuestionIndexesForSubjects gets 21. mQuestionIndexesForSubjectsAndDifficulties is 5 by 21. Each innermost list has a capacity of MAXIMUM_QUESTION_NUMBER. The 5 and 21 appear both as initial capacities and as loop bounds. Only the loop bounds decide how many buckets exist. Presumably questions are later filed into these buckets by casting their difficulty and subject enums to int, so the bucket counts must match the enum sizes exactly.

Question.DifficultyLevel and Question.Subject each end in a count member, DIFFICULTY_LEVELS and SUBJECTS. I'll cast those to int and use them everywhere the literals appear now. That keeps the structures in step with the enums without adding any new constant of my own. A separate const in this class would just recreate the same duplication. Reflecting over Enum.GetValues would count the sentinel member and mean more code for no benefit. Casting the sentinel only works if the enum values start at zero, are contiguous, and the sentinel is declared last. I should check that in Question before relying on it, and also check that the sentinel currently equals 5 and 21, so behaviour doesn't change today.

I should also search the rest of this class for other stray 5s and 21s, such as loops over buckets when picking questions, and switch them the same way. A test should construct the manager and assert that each dimension's Count equals the enum sentinel. It should also confirm that a question with the highest real subject and difficulty can be stored and retrieved without an index error.